The download free-space check computes the remaining kilobytes with an explicit widening cast that the language already performs, and similar redundant casts clutter other code. Tidy this so the arithmetic reads plainly while the computed values stay exactly the same.

In the download path, `remainingSpaceToDLKB` casts both `downloadInfos.DownloadTotalByte` and `downloadInfos.DownloadedByte` to Int64 before subtracting. It then takes `Math.Abs` and divides by 1024 before comparing against `TalrolinStream.GetFreeDiskSpace()`. Because `DownloadedByte` is cast to Int64, the subtraction already runs in 64-bit arithmetic. The cast on `DownloadTotalByte` therefore adds nothing. I am dropping it and keeping the cast on `DownloadedByte`, which is what forces the long arithmetic. Dropping that one too could probably change the operand types, so I leave it. The same cleanup goes into the geometry and packet code, where int-to-float and int-to-double casts are implicit.

The result must not change. A test should check the example in the comment: a total of 10,485,760 bytes with 2,097,152 bytes downloaded gives 8192 KB. It should also check that a downloaded count above the total still yields a non-negative value.